The account transfer code issue screen saves the password and email address when its state is saved, but never reads them back, so they are lost when the screen is recreated. They should be restored. The view model also has to take the view-state lifecycle its base class now needs.

Today `GetSerializableData` copies `_password` and `_emailAddress` into a `SerializableData` instance, but nothing reads that data back. After recreation both fields stay at their defaults, and the screen loses what it had. The fix is to override `PrepareCoreAsync(SerializableData data)` and assign both fields straight from the data. The restore is just two assignments, so it returns `Task.CompletedTask` rather than being a real async method. Both values are nullable. Restoring a null is correct: it means nothing was issued yet, so I should not substitute defaults.

The view model base now takes an `IViewStateLifecycle` in its constructor. `IntroductionViewModel` is being given the same pass-through constructor, so this view model needs one too. Whatever creates this view model probably has to supply the lifecycle, and that creation site still needs a look.

A test should pin a round trip. Saved data fed back into `PrepareCoreAsync` should give the same password and email, and it should do so for null values as well.